A refugee built by the scene setup never notices a rat. A rat can walk right past him in plain sight and he goes on as before. He should see a nearby rat when nothing blocks his view and go into hiding, as other AIs react to what they see.

Today the refugee setup in Scenes gives the Refugee_AI a name, a rigidbody and a capsule collider, then an animation script. It gives no eyes, no visible layers and no AIVision, so there is nothing to trigger a sighting. I am adding a child "Eyes" transform inside the head so that the refugee's own body does not block the sight line. visibleLayers is everything except "Ignore Raycast". The vision sphere is a trigger of radius 5 and sits on "Ignore Raycast", so it is left out of the raycasts it helps drive. The AIVision on it points back to the AI and lists the sphere in myVisionColliders.

AIVision's trigger currently only handles the rat branch when the observer is a Rat_AI. It needs to test whether the other collider carries a Rat_AI instead, so that a refugee observer reaches it too. I should check that rat observers still behave the same under that test. The test should put a silent rat walking past Liam Refugee 3 m to the side. It should assert that he is not hiding beforehand, that the rat actually passes him, and that he ends in the hide state with no exceptions.